The sprite sequence and sprite instance code in the Cortex namespace use bare numbers for animation direction, animation style and fade state. Direction is compared against 2 to mean reverse and defaults to 1, style defaults to 0, and both fade fields start at 0. Nothing in the code says what these numbers mean, and the named values the project already has for them are ignored. I want these defaults and checks to use the existing named values, with exactly the same behaviour: same defaults, same playback order, same ping-pong flipping.

The sequence class defaults `nAnimDirection` to 1 and `nAnimationStyle` to 0. The instance class defaults `nAnimDirection` to 1 and both `fFadeState` and `fFadeBlackState` to 0. When a sequence is applied, the instance takes the sequence's direction and starts on `nEndFrame` if the direction equals 2, otherwise on `nStartFrame`. `NextFrame` chooses a step of -1 or +1 and a last frame from the same test against 2. The repeat and timed-repeat styles reset to the starting frame with that test, and the ping-pong styles swap the direction between 2 and 1. The style switch already uses `(int)AnimaStyles.*`, so the file mixes enum casts with raw numbers.

I plan to replace each literal with a cast from the named enum, since these fields are plain int and float. That matches how the style cases are already written. Changing the fields to enum types would be cleaner, but the values are probably set from data elsewhere in the project, so that is a wider change than this task. The cast keeps every field's type and every comparison's shape as it is.

Because no other file changes, `AnimaDirection`, `FadeState` and `FadeBlackState` must already be defined in the project. The whole change depends on their numeric values, and I still need to check them. `AnimaDirection.forword` must be 1 and `AnimaDirection.reverse` must be 2. `AnimaStyles.group` must be 0, and both `None` members must be 0, because the fade fields are floats and other code probably does arithmetic on them or compares them to numbers. The member name `forword` is spelled as declared, so I use it unchanged. I should also search the rest of the project for other raw 1 and 2 direction checks, even though they are outside this task.

A test should pin down that nothing moved. A default sequence has direction forword and style group, and a fresh instance has zero fade states. Applying a reverse sequence starts on `nEndFrame`. Stepping a reverse repeat sequence counts down and wraps back to `nEndFrame`. A ping-pong sequence flips direction at each end, and with equal start and end frames it stays on that one frame.